Two extension methods on MausTestInformation, WordsUnderNoiseRightTestValueRange and WordsUnderNoiseTestValueRange, read like properties rather than operations. They don't follow the Get-prefixed naming that method calls should have. Callers should use verb-style names so the API reads consistently and it is clear these compute a result code.

Both methods are static extensions on MausTestInformation that compute a value by calling GetResultCode. One passes WordsUnderNoiseRightRawValue, AgeRef and 1. The other passes WordsUnderNoiseRawValue, AgeRef and 3. Their noun-style names make a call site look like a property read, while the helper they delegate to already uses a Get prefix. I'll rename them to GetWordsUnderNoiseRightTestValueRange and GetWordsUnderNoiseTestValueRange and keep the bodies, the [NotNull] parameter and the doc comments unchanged. The other extension methods in this class probably need a look too, so the naming ends up uniform rather than fixed in only these two.

A plain rename breaks every caller, so all usages across the project, likely in report or display code and in tests, have to be updated at the same time. I'm choosing not to keep obsolete forwarding aliases, because the extensions look internal to the application. Behaviour doesn't change, so existing tests only need the new names. They should still check that each method returns the GetResultCode result for its own raw value, with the right column argument, 1 or 3.